The test for 截图选取 does not follow the path a user takes. It opens the capture dialog directly on the main window and checks the crop boxes afterwards. It never clicks 裁剪, never presses 裁剪's own button, and never runs the main window's message loop the way Main does. A fault in how 裁剪 opens 截图选取, or in how the dragged box gets back to 裁剪's four boxes, would go unnoticed.

The test should act as a user does on a display with a window manager. It should open 裁剪 from its checkbox and press its capture button. It should then drag on the half-size frame of a 1920x1080 video and see the box, in frame pixels, in 裁剪's top, bottom, left and right boxes.

Today the test builds the main window with Main() and adds a row for a generated 1920x1080 clip. It shows 截图选取 through OpenDialog with the main window as Owner. It checks that the picture is 960x540, sends a mouse down, move and up through the protected OnMouse methods, and reads the boxes from the main window's 裁剪窗口 field. Nothing runs a message loop, 裁剪 is never opened by a click, and 截图选取 is never opened from 裁剪. The test therefore says nothing about the chain a user actually goes through: ownership, activation, and which 裁剪 instance receives the result.

I want the test to run the main window under Application.Run, as Main does. A shared helper, RunMainWindow, posts a step to that loop every 300 ms, so a modal dialog opened by one step runs its own loop while later steps keep arriving. When a step returns true or throws, the helper closes the owned dialogs and then the window, and it throws any failure, wrapped in a new exception, on the test thread. Writing the test as a state machine in that step lets each modal window be driven from inside the loop that owns it. A background thread could not do that cleanly.

Activation matters, which is why I start openbox for the duration of the test and kill it in a finally block. Without a window manager nothing probably ever becomes the active form. The step waits, for up to 30 ticks, for Form.ActiveForm to be non-null before clicking. It then adds the row, sets checkBox裁剪 to unchecked and invokes OnClick. Form_load may have restored the box as checked, so clearing it first probably makes the click a real check that opens 裁剪. Once 裁剪 is open, I call Activate on it before PerformClick on button立即裁剪, so the click comes from the active 裁剪 window as a user's would. When 截图选取 appears, I record the image size, drag from (100,50) to (400,250) and close it. On a later tick I read 裁剪's textBox上, 下, 左 and 右.

For edge cases, the step gives up after more than 100 ticks, so a dialog that never appears cannot hang the run. In that case the asserts fail on an empty size or null boxes rather than timing out. The helper also closes the activation window that the load opens, so it cannot block the steps.

Running a real loop has consequences elsewhere. WaitTime calls Application.DoEvents on the run thread of 开始处理. Once the UI thread has its own loop, that pumps messages from the wrong thread, so it should sleep instead. The form0 dialog around line 1167 already sets Owner to this. Passing this to ShowDialog as well makes that explicit for a loop-driven run. The run test in the other file moves onto the same helper and answers its message box from the loop.

The test should pin down three things: the capture frame is shown at 960x540, the drag ends up in the 裁剪 window that opened it, and its boxes read 200, 100, 600 and 400, which is the dragged rectangle doubled into frame pixels.